The tour flag named `offerNext` no longer describes what it controls. Tours should say plainly whether they lead into practice. Every tour definition should use the clearer name, and each should keep its current on or off setting. This matters so authors writing new scripts pick the right value.

In this script file, two tours pass `offerNext: false`. One is the first-run tour that ends by pointing at the MP4 export step. The other is the screen tour that ends on `screen.help`. The mission tours in other files pass `offerNext: true`. The tour type's parameter is being renamed to `Practice`. The capitalised name probably means it is now a positional record parameter. Once that happens, every call site using the old named argument stops compiling. So each call site has to switch to the new name.

I keep every value exactly as it is. The two tours here stay false, and the chapter and pendulum missions stay true. That way the rename changes no behaviour. I considered keeping an alias parameter for `offerNext`, but it would leave two names for one flag, which undercuts the point of the rename.

A separate rename, `followX` to `pinRest` on `SetRigKey`, lands alongside this one, so those calls need updating too. I still need to search the project for any other `offerNext` uses, including tests. A test should pin down that these two tours still report no practice and that the missions still report it.